Several test classes each keep their own private copies of the same helpers. Each has a way to make a guest player, set up its server state and return to the garden. Each has a way to open the collection rewards panel. Each checks whether the loading overlay is gone by looking up "Loading(Clone)" directly. The copies drift apart and crowd the tests. I want these steps shared from the common test-game helper class so every test uses the same definitions. The collection tests should read as plain scenario steps, and a fix to one helper should reach every test that uses it.

This test class defines two private helpers. Player builds a guest through TestGame.NewPlayer, runs an optional setup action on the server-side user, calls TestGame.ToGarden and returns the user. OpenRewards taps the scene control's Open_CollectionReward_Panel line with argument 0 and waits for the panel window and for the loading overlay to vanish. Throughout the file, waits are written as GameObject.Find("Loading(Clone)") == null inside RunUntil lambdas, always combined with another condition.

The display tests call an identically behaving Player, and they open the rewards panel with the same tap and wait. The social tests repeat the loading check too. That duplication is the real problem. Each file carries its own copy, and the meaning of "the window's requests are done" is spelled out as a raw object lookup in many places.

I am moving Player and OpenRewards onto TestGame as public statics with the same bodies, and adding TestGame.Loaded as the single definition of "no loading overlay". In this file I replace every Player call with TestGame.Player and every OpenRewards call with TestGame.OpenRewards. Each inline overlay lookup becomes TestGame.Loaded(), combined with the other condition where there is one. I delete the two private helpers. OpenTamhumMain and OpenCombine stay local because only this class uses them. OpenTamhumMain's wait also switches to Loaded. I considered a shared base class for the test classes instead. But TestGame is already the static hub every test calls (Tap, RunUntil, Shown, NewPlayer), so putting the helpers there keeps call sites uniform without changing class hierarchies.

Behaviour should not change. Player keeps the null-setup case, which ColMap and ColCard rely on. It also keeps the order of setup before ToGarden, so server state is in place when the garden reloads. This matters for ColDig, which then waits on Memory.Instance.ResetTreasureMandrake. OpenRewards keeps the same tap string and category 0. The display test for the sub-story still taps the reward line directly, since it goes on to change category. It only swaps its overlay check for Loaded. The collection reward test also asserts that CollectQuestsDone contains 1, but the RunUntil just before it already waits on exactly that condition. That assertion adds nothing, so I drop it.

Other files change with this. The display and social test files swap their Player calls and overlay lookups to the shared helpers. OpenMenu in TestGame itself also uses Loaded. A couple of other small shared helpers, AlertText and Type, land alongside. The social test file also gains an extra wait for Loaded after tapping the first friend's illustration, so the negative assertion does not run before the request settles. I still need to check that no other file keeps a private Player or OpenRewards. If one does, it could quietly mask the shared one or leave an unused using behind. I also need to check whether this file's System using is still needed now that Action moves out; DateTime still uses it, so it stays.

For verification, the existing tests are the pin. They must pass unchanged in intent: the combine unlock, gacha, selling, combining, composite, map, exploration start and finish, treasure walk, collection reward and info-card scenarios. Each now goes through the shared helpers. If any starts timing out, that points to a difference between the old inline waits and Loaded, which should be none.